The audit-trail logging call used when LDAP settings are saved now expects one more trailing argument. The LDAP options page still calls it with the old argument list, so it no longer matches. Each LDAP setting that changes should still be logged as "Modified" with its label, old value and new value, exactly as today, with the new argument given explicitly and set to the ordinary case. That covers the enable flags, server, domain component, port, search filter, SSL, authentication type, server user name and the masked password. The audit history for these security-relevant settings must not lose entries.

When the LDAP options are saved, the code compares each field on the form with the stored value in Session.AppSettings.LDAP. This covers UseLDAPAuthentication, UseLDAPServerSettings, LDAPServer, LDAPDomainComponent, LDAPPasswordPort, LDAPSearchFilter, LDAPSSL, LDAPConAuthType, LDAPServerUserID and the password. For each field that differs, it writes one audit-trail entry. The entry holds a category text such as "LDAP" or "LDAP Server Settings", the user's DbCode, the "Modified" text, the control's label, the old stored value and the new entered value. The password entry uses "***" for both values, and the comment says nothing is logged when both the stored and the entered password are empty.

The logging routine behind these calls has gained another parameter at the end of its list. Elsewhere in the project, PlantNodeViewData's "Created" call to ProcessAuditTrailLog now passes one extra trailing empty string. On this page the new trailing value is a Boolean. Until every call here supplies that argument, the page no longer lines up with the routine. There are ten call sites, and all of them need the same fix.

I pass False at every site. These are ordinary setting changes, and I want them recorded the same way they are today, so the new argument should carry the plain, non-special value. I would rather write it out at each call than lean on an optional default. The value is then visible where the entry is made, and it matches how the plant-node caller was updated, with an explicit argument and no reliance on a default. I am keeping the values of every other argument as they are at each call: the category text, the label, and the old and new values. Otherwise existing audit reports would look different.

The guards around each call stay as they are. So an entry is still written only when a stored value and the form value differ. The password branch still masks both values and still skips logging when both sides are empty. Some comparisons mix types: the Booleans are compared with Checked, and LDAPPasswordPort is compared with txtPort.Text. Those comparisons decide when an entry fires, and I am leaving them alone. Only the argument list changes. The Boolean old values are passed directly, while the new values are passed with ToString. That mismatch already exists, and I am not changing it here.

Other callers of the same routine probably need the same extra argument as well. I still need to search the project for every call and check what value each should pass. Each call should be checked on its own, and the value here should not be copied into them without thought.

A test should save the form with each LDAP field changed one at a time. It should check three things. First, exactly one "Modified" entry appears for that field, with the right label and old and new values. Second, the password entry shows "***" for both values. Third, the new trailing argument is False. It should also confirm that saving without changes writes nothing, and that saving with an empty stored password and an empty entered password writes no password entry.